The helper `DeliveryChangeUtils.IsPaymentSelected` returns true when a payment is required but no method has been chosen, which is the opposite of what its name says. Call sites need "despite its name" comments to be read correctly. The name should match the behaviour so readers stop misreading the no-card check.

Today `IsPaymentSelected(requirePayment, paymentMethod)` returns `requirePayment && paymentMethod == null`. That is the blocking case. Each delivery-change view model that calls it shows the `no_card_selected` alert and sends nothing when it is true. The logic is right and only the name misleads, so I rename the helper rather than invert its result. Inverting would mean negating every `if` at the call sites and changing behaviour-adjacent code for no gain. `IsRequiredPaymentMissing` states the true-case directly. The body stays untouched.

Every caller has to move to the new name, and the "despite its name" comments go away. One caller passes a variable called `isZeroPaymentAmount` as the required flag, which reads oddly; I leave its argument as is. The same pattern affects `IsReturnsURLAllowed`, which is true for blocked URLs and false for null, so I rename it to `IsReturnsURLBlocked` and update its callers. A test should check that the helper is true only when payment is required and the method is null.